The preview-generation code in the project setup UI is harder to read than it needs to be. Several local names are vague or misleading, for example a flag called "needs action" that really means "was created". A sheet-size constant is borrowed as the default view scale. There are also a few redundant conversions and casts. I'd like this tidied so the intent of each piece is obvious and the default scale of 100 is stated plainly. Preview results, status messages and scale fallbacks should behave exactly as users see them today, or the places where they differ should be called out.

In the preview code-behind, a few short names hide what they hold. `sPhase` is the phase resolved for a preview item, looked up first in `LevelAvailablePhases` and then in `ProjectAvailablePhases`. `sel` in `ApplyGlobalTitleBlockLogic` is the global title block. The status pass computes `needsAction` as "the status contains 'Created'", yet the comment beside it says the check is for "Created" text. I'm renaming these to `itemPhase`, `titleBlock` and `wasCreated`. In the sibling file, `levelRules` holds the selected level infos, not rules, so it becomes `levelRulesLevels` to sit clearly next to `selectedLevelRules`. None of these renames changes any condition.

The part with more substance is the scale default. When a scope box is applied and the item has no scale, the code uses the scope box's scale if it is positive. Otherwise it falls back to `MaxGeneralSheetMultiplier`. The non-metric check in the preview builder compares `item.ViewScale` and the `CommonScales` entries against that same constant. That constant's name says it belongs to sheet sizing, not view scales. Reusing it couples two unrelated settings: if someone retunes the sheet multiplier, default view scales would silently shift. The comments already talk about the scale as a value that falls back to 96 in imperial projects. The intent is a scale of 100, so I'll write 100 in all three places and update both comments to match.

I considered a dedicated named constant for the default scale, but it appears in only a handful of places, and the comments now spell out the value. Before committing, I still need to confirm what `MaxGeneralSheetMultiplier` currently evaluates to. If it isn't 100, this is a behaviour change and should be called out rather than treated as a pure cleanup. I also need to confirm the constant is still used by sheet logic elsewhere, so that nothing else starts depending on it as a scale.

The rest is noise removal. In `RemoveStatusMessage`, the filter lowercases each segment and compares it against `"{{".ToLower()`. Braces have no case, so a plain `Contains("{{")` gives the same result and drops the culture-sensitive lowercasing. In `DgPreview_CellEditEnding`, `e.Row` is already typed as a `DataGridRow` on the edit-ending args, so the `as` cast is redundant and `e.Row?.Item` is enough. The `ModelViewInfo` alias in the other file only points at `RevitViewInfo`, so `CreateMultiSelectViewInfo` can name `RevitViewInfo` directly and the alias goes away.

Edge cases worth watching are all about keeping today's behaviour. The "Ready" reset still keys off a Duplicate prefix or Error, Warning or Created text, with case-insensitive matching. Only the variable name changes. The demo-phase branch still runs only when the resolved phase is non-null and `IsDemoPhase` accepts it. The title block application still returns early for a null block or an `Id` of zero or below. Scope-box scale filling still happens only when `ViewScale <= 0`.

Tests should pin down several things. A scope box with a scale of zero or less, applied to an item without a scale, yields 100. In a non-metric project, an item at 100 drops to 96 when `CommonScales` lacks 100 and stays at 100 when it is listed. `RemoveStatusMessage` still strips segments containing "{{" and still matches the target message case-insensitively. A status with only informational text resets to "Ready", while one containing "Created" is left alone. Committing a cell edit in the preview grid still routes the value to the edited `PreviewItem`.